Pressing "Талон за МЕ" on the main window always starts a blank slip with the next number. Once a slip is saved for an ambulatory sheet, the user cannot reopen it to fix a wrong specialist code or diagnosis. The slip form already knows how to edit a saved slip in place, but nothing in the program opens it that way. When the selected sheet already has saved slips, the user should be asked whether to fill a new slip or open the last saved one. The last one should open with its stored number, date, type, specialists and MKB codes and be saved over itself without using up a number. Cancelling the question should open nothing.

Right now btnBlank6_Click in the main window creates a formBlank6, sets id_lekar, id_pazient, id_amb and years from the current gridAmb row, and shows it. Because is_update is never set, the form always runs as an insert, takes the next number from DOCSBROI and writes a new AMB_BL_6 row. formBlank6 does have an "update" mode, but it expects the caller to fill blank_n, txtTip and the other fields. Until now only the test filled them, by hand, so the edit path has never been reachable from the UI.

I'll keep the form's contract as it is and have the caller load the slip. First I query AMB_BL_6 for the selected doctor, patient, sheet and year, taking FIRST 1 ordered by NOMER DESC so I get the latest slip. The values go in as parameters, not concatenated into the SQL. If a row comes back, I ask the question with diagQuestion: button1 is "Нов талон" and button0 is "Последния записан". A diag_res of 2 means the user cancelled, so I dispose the form and return. A diag_res of 0 sets is_update to "update" and fills blank_n, dateTimePicker1 from DATES, and txtTip. Setting txtTip should make comboBox2 show the type label. The nine text boxes simp1 to simp5 and mkb1 to mkb4 are filled in the column order of the SELECT, starting at index 3. If no rows come back, the dialog is skipped and the flow is the same as before.

I considered a list where the user picks any of the saved slips. That is more UI than the request needs, and "the last saved one" covers the usual case of correcting what was just entered. I also considered making formBlank6 load itself from the database in update mode. But the form already defines update as "the caller supplies the fields", and changing that contract could affect other callers. Keeping the lookup in the main window touches only this button.

Edge cases I need to handle. A sheet with several slips must open the one with the highest NOMER. DATES has to go back into the picker as a date value. The picker's text is read in the user's culture, so the test runs under Bulgarian formatting. Editing in place must leave DOCSBROI unchanged, and choosing a new slip afterwards must still get the next number.

The test should stop building the slip by hand and drive it through the main window, the way DentistScreenTests does. That means NewPaz, C, Click, Modal and Open have to become internal so this test class can use them. Two more supporting changes follow from that. formMKB10 now opens from inside formBlank6, which is itself a modal, so TestEnv.WithModal must treat modals that are already open as already seen. Otherwise the inner handler would be given the outer form. The HTML print loop should also tolerate a null Data table.

The test should cover the whole sequence. It adds an AMBLIST row and DOCSBROI at 7, then opens the first slip with no question and checks that it shows "8". It checks that the specialist, type and main diagnosis are each required in turn, with no row written until all three are set. It checks that the diagnosis is chosen through formMKB10 and that cancelling there leaves mkb2 and retMKB empty. Then it saves with a fixed date and checks the stored row. On a second press, answering button0 must show the stored number, date, type label, specialists and diagnosis. Changing mkb1 and saving must leave a single row with K02.1 and the counter still at 8. A third press, answering button1, must offer "9".